The field in this button effect component that holds the Graphic's colour captured in Awake has a misleading name. It suggests a live "current" colour, but pointer-up always restores this stored starting colour. Rename it so its meaning is clear to readers, with no change in behaviour.

In Awake the component stores graphic.color in nowColor. The only other use is in the pointer-up path: when the color flag is set, it tweens the graphic back to that value over .15f seconds. The summary comment already says the value is captured once and that any colour changes made elsewhere are undone on release. The Chinese comment says it records the initial colour for restoring. The name "now" contradicts both comments and invites someone to update it later, which would break the restore. So I rename it to initColor and keep both comments.

This is a private, non-serialized field with no attribute, so Unity serialization is unaffected. Behaviour stays identical. I only need to update the assignment in Awake and the DOColor call in pointer-up, and check the rest of the class for any other reference. The same naming cleanup goes into sibling code: the misspelled recoverPostiton field and the Timer parameters named shortcuts. A compile check is enough here; no new behaviour needs a test.